Many Ebx types hand-write their hash combining with the FNV offset basis and prime as bare literals. The same numbers appear in several spellings (-2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x1000193), some with explanatory comments and some without. That makes the intent hard to see and a typo hard to spot. Every GetHashCode should use one named source for these values, and every hash result should stay exactly as it is now.

In this file, two GetHashCode overrides seed with -2128831035 and fold each field in with `hash * 16777619 ^ field.GetHashCode()`. The first one does this over FieldFlagChanged0, Mesh, MeshDeformer and TransformSpace; the second over CullingRule and FieldFlagChanged0. The other Ebx types do the same thing, but each writes the constants its own way. -2128831035, unchecked((int)2166136261) and (int)0x811C9DC5 are the same 32-bit value, and 16777619 is the same number as 0x1000193. A reader can only confirm that by doing the arithmetic. I want one shared pair of named constants, one for the offset basis and one for the prime, and every override should reference them.

I am keeping each expression's shape, field order and unchecked wrapping exactly as they are. That way the values don't change anywhere. If some file ends up with a different value, its hash results and any ordering that depends on them would shift. The offset basis has to be an int that already holds the wrapped value, so that sites which used an explicit unchecked cast can assign it directly. Where the new constants are multiplied together in a checked context, the existing unchecked wrapper has to stay. A test should compare GetHashCode for fixed field values against the numbers the literal-based formula produces. It should do this for at least one instance per expression style.